The contract detail view controller no longer builds. Its generated base class, ContractDetailViewControllerGenerated, is spread across several source files, and those files disagree with each other. Several of them declare the same protected view-element fields, such as the compliance-goods percentage row, cell and numeric box, and the warranties table. One part is not marked partial, and another names a different base controller type. I need the class to compile as a single consistent type, with the contract detail screen and its financial-settings rows behaving as before. Clearing out dead imports along the way would help.

ContractDetailViewControllerGenerated is a partial class split across several files, and each part carries its own block of protected view-element fields. This part declares _trComplianceGoodsPercentageRow, _tdComplianceGoodsPercentageFieldCell, _nbxComplianceGoodsPercentageField, the start-date label and field cells, _lblComplianceGoodsStartDateLabel and _dtmbComplianceGoodsStartDateBox. Another part declares several of the same names again, including _trComplianceGoodsPercentageRow, _tdComplianceGoodsPercentageFieldCell, _nbxComplianceGoodsPercentageField and the start-date cells. Two parts both declare _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. Within one class, a repeated member name is a compile error. There are two more conflicts. One part is declared as "public abstract class" without partial. Another spells its base as global::AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, while the other parts use the unqualified CommunityControllerBase. If the parts do not resolve to the same base type, the class cannot compile.

I considered renaming the colliding fields in one of the parts. That would leave two fields backing what is really one element, and the initializers in each part would drift apart. Instead I am stripping the field declarations out of the per-feature parts. This part keeps only its initializer regions, such as InitializeComplianceGoodsPercentageFieldElement. Each element still has to be declared exactly once somewhere in the class, so I need one shared place that declares every field. I must check that every name used by the remaining initializers is covered there. That includes the compliance-wages fields, the advance-payments fields and the seriousness-percentage fields that other parts also drop. I also need to add the partial modifier where it is missing, and point the odd part at AlneDex.Mvc.Community.CommunityControllerBase so that it probably agrees with the others. Whether the unqualified name resolves to that same type still needs a look.

The using lists have grown with many namespaces that these parts do not appear to use: query entities, ApiResults, DataHandling, ApiMediators, the DTO and enumeration namespaces, and payment proxy providers. I am trimming them to what the file actually needs. The risk is dropping one that an extension method depends on, for example the TreeModel.ExtensionMethods import. The build will tell me if something still relies on it.

To verify, the project must compile with the class defined once, and there should be no duplicate-member or partial-modifier errors. A reflection-based test should confirm that each view-element field exists exactly once on ContractDetailViewControllerGenerated and that the base type is the expected community controller. Rendering the contract detail view should still produce the compliance-goods, compliance-wages, advance-payment and seriousness rows.